The assembly member parser wraps a plain null in an explicit cast to AssemNBase whenever it returns a successful result. The cast adds noise and does nothing. I want these returns cleaned up to match the cleanup of redundant casts across the parser code, with behaviour unchanged.

The method returns MyResult<AssemNBase>.OK((AssemNBase)null) in two places. One is the early exit when allFields is blank or whitespace, which counts as success and leaves the entry untouched. The other is the final return after assemNBase.MemberList is assigned. The generic type argument is already written out as MyResult<AssemNBase>, so OK's parameter is probably typed AssemNBase and a bare null converts to it implicitly. That makes the cast redundant. The same kind of cleanup is going on in sibling parsers, which drop casts like (ushort), (long) and (VariantNBase) where the types already match.

The one risk is overload resolution. If OK had several overloads that could accept null, removing the cast could make the call ambiguous or pick a different overload. I still need to confirm that OK takes a single parameter. The compiler will report any ambiguity, so a build checks this. Existing tests should show both paths still return Result true with a null ReturnValue.